The title scene the test harness builds has no settings menu, so the front-end settings behaviour cannot be exercised. This covers volume sliders, screen-scale choice, the third-party sign-in offer and build info. The harness needs the menu present, closed at start, with working resolution choices, so this behaviour can be tested.

The scene-building code in Startup already puts the select screen under root and fills its fields with Fill, then hides its dialog canvas and rename dialog. Nothing yet creates a UIFrontendSettings. A test that looks for one inside UIFrontend (including inactive children) would find nothing. I plan to add a "Settings" child of root and set it inactive before adding the component. That way it starts closed, the way the real menu button leaves it, and opening it later runs its enable logic. I then let Fill populate its references.

The resolution dialog needs more than Fill probably gives. I hide m_ScreenResolutionCanvas and give it three Toggle children that share one ToggleGroup. Turning one on then turns the others off, as the inspector wiring would. A test should check these things. The menu starts inactive. Opening it on scale 1 selects the third toggle. Choosing the first applies 2/3 and saves it. Volumes are saved on close. The sign-in button shows only after a refusal.